The instantiated popups and stage sections across these scripts use placeholder local names like Popup1, Obj1, NorObj, _nor and gg, which say nothing about what the object is. Readers of the UI and stage code need names that say what each object is, with behaviour left exactly as it is.

In InventoryButton, Selectionstage instantiates the _Inventory prefab into a local called Popup1. It parents it to this object, zeroes its local position, sets unit scale, then calls Destroy on it after 2 seconds. Nothing else refers to the "1" suffix. It probably comes from copying in the level stats popup, which the comment says stays until something else destroys it. So I rename the local to Popup, and every use inside the method changes with it. The comment stays as it is. Because the variable is local, no serialized field or inspector binding is involved.

The same cleanup goes through the related scripts so the naming matches. In Life, Obj1 becomes popup. In StageCheck, NorObj becomes section and gg becomes _ending. In deletestage, _nor becomes _section. The gg field is private, so renaming it should only mean updating its uses inside StageCheck. I still need to check that. There are no behaviour changes, so the test is simple. The inventory popup still appears at the local origin and disappears after 2 seconds, and the game-over popup and stage sections spawn and clean up as before.